On a fresh start, the server should create its working folders (log, config and programs) and write a non-empty ServerId into its config file. That ServerId must stay the same across a shutdown and config rewrite, so each installation keeps a lasting identity across restarts.

The test starts a server with the Virtual driver added to the config. It checks the driver enable flags over the HTTP config endpoints, shuts the server down through Config/General/ShutdownServer, and reads the saved driver setting back. Nothing yet guarantees that the folders the server relies on exist after startup. Nothing gives the server an identifier that lives in its config file. Startup probably needs to create log, config and programs under the server directory. It also needs to generate a ServerId only when one is missing, so a value already on disk is never replaced.

The main edge case is the save on shutdown. The config is rewritten then, and that rewrite must keep the existing ServerId. If it regenerated or dropped the value, the identity would be lost. The test should assert that each folder exists right after Start, naming the folder in the failure message. It should also read ServerId from server.ConfigFile, assert it is non-empty, and assert it is unchanged after shutdown.